In the IF/IF PWM settings form, ticking or unticking the -10 dB attenuator checkbox does nothing on the device. The new state is only sent when the separate attenuator button is pressed afterward. Users expect the checkbox to act at once, the same way the PWM, AGC and pilot controls do, so that the device and the form always agree. Toggling the checkbox should send the attenuator command with the new state straight away.

Today ButtonComando_Click handles the PWM buttons (Button1 to Button5), Button6 and Button7, and the pilot buttons. It fills VarGlobali.toWrite from whichever button was the sender. Command 59 is the -10 dB attenuator. It is built only when the sender is Button7, and byte 5 is IIf(CheckBox1.Checked, 0, 1). So the checkbox state is read, but changing the checkbox never sends anything. The fix is to add CheckBox1.CheckedChanged to the handler's Handles list and to let the 59 branch accept CheckBox1 as the sender as well as Button7. I prefer this to a separate CheckedChanged handler because the branch already reads CheckBox1.Checked and builds the whole frame, so one shared path keeps the two triggers identical.

There are edge cases. Array.IndexOf(pwm, sender) returns -1 for the checkbox, just as it does for Button7, so it falls into the same non-PWM path. CheckedChanged also fires when code sets Checked, for example while the form loads or syncs state. That could now send an unwanted write, and it is worth checking whether anything sets CheckBox1 programmatically. Button7 stays wired, so pressing it still resends the current state. A test should set p.CheckBox1.Checked = True with no button press and assert that the simulated device's atten10 reads "0".